The service's update notifications were reorganised: a full reload, sensor state, lux, current monitor brightness and serial port are now reported as separate kinds. The desktop main view model still handles the old kinds, so it is out of step with the service. Each notification should again refresh the matching part of the window, so the UI stays current.

Right now the `NotificationEvent` handler switches on `DataUpdatedEnum.Connect` to reload all data on a worker thread, showing the not-connected view if that fails. It maps `Brightness` to `RefreshBrightnessState`, both `CurrentValues` and `CalculationSensitivity` to `RefreshCurrentValues`, and `SelectedSerialPort` to `RefreshSerialPort`. The shared enum now uses different members, so these cases have to follow it. `AllData` takes over the full reload, with the same failure handling. `SensorState` drives `RefreshBrightnessState`, and `SerialPort` drives `RefreshSerialPort`.

Lux readings and monitor brightness both feed the computed current values, so `Lux` and `CurrentMonitorBrightness` share the `RefreshCurrentValues` fall-through. I'm keeping the handler bodies as they are and only retargeting the cases. Adding aliases in the enum would hide which event is actually meant. The comment above those cases still talks about sensitivity changes, so it needs a look. Other publishers and subscribers of the enum probably need the same update. A test should publish each kind and check that the right refresh runs, and that a failed `AllData` reload shows the not-connected view.